Calculating an inspection's condition indexes from a service request does nothing today. It always returns "no data found" and records no values, because the asset type's index formulas live in event handlers that this code never evaluates. Users who inspect assets through service requests therefore get no condition index history. The wanted behaviour is to work out each index of the asset type from the stored inspection, in calculation order, and record every value against the inspection in one transaction. Either all values are kept or none are.

Right now CalculateInspectionIndexes on the service request just returns Result.NoDataFound. Its comment explains why: the formulas are event-handler code (IndexCalcEventName) that is not evaluated here. The index collection is gaining a Calculate method that runs each index's handler in list order over an inspection. It collects the values by index key and skips indexes without a handler. Recalculation will use the same method, so I can reuse it here and avoid writing a second evaluator.

The plan is straightforward. I build an AssetInspectionIndexCollection for the record's asset type and load the inspection by key. Then I load the indexes and call Calculate into a dictionary. If any of those steps fail, I return before opening a transaction, so a handler that cannot be evaluated stores nothing.

Otherwise I begin a transaction and add one AssetIndexHistory per index that got a value. Indexes without a handler have no entry in the dictionary, so I filter on ContainsKey. Each history gets this request's asset and inspection number, the category "service" and work order 1. For the inspection date I use CompletedDateTime when it is set, meaning not default(DateTime), and fall back to ScheduledDateTime. At the end I commit on success and roll back otherwise. The interface summary also needs updating, since the method now records values instead of just working them out.

A test should check that a service request with handlers configured produces history rows. The values should follow calculation order, so a later index sees an earlier one's result by name. It should also check that a failing handler leaves nothing recorded. The "service" category and work order 1 are fixed values; whether other code expects those probably still needs a look.